When a shop keeps answering 502 with a non-empty body, the request method waits and calls itself again with no limit, so the export thread can sit in endless recursion. It should retry only once, then handle the second 502 response normally.

Right now, when responseBody is not whitespace and SendHelperREST.LastStatusCode is 502, DoRequest sleeps 1500 ms and returns a recursive call with the same endpoint, type and body. Nothing counts the attempts, so a shop that keeps returning 502 keeps the thread sleeping and recursing, and the stack keeps growing. I want one retry. After that, the 502 body goes to DeserializeResponse<T> the same way any other body does, which probably ends in default(T) with ErrMsg set.

The method's signature stays unchanged, so callers are unaffected. Instead of adding a retry-count parameter, I'll use a private bool field, retrying502. I set it before the recursive call and clear it in a finally block, so it resets even if the retry throws. This is an instance field, so if one instance is ever used from two threads at once, the flag could leak between calls. That probably still needs a look. A test should check that two 502s in a row mean exactly two sends and one deserialization, and that a later call on the same instance still gets its one retry.